The load and save code for spec files calls the per-format readers and writers for the header, box and phase files through single-letter methods named b and c. It is impossible to tell at the call site which method reads and which writes. The calls should say plainly what they do, so this path is easier to read and maintain. Load and save behaviour must stay exactly the same.

Right now the loader reads the header through SpkFile.b, reads the boxes through LobFile.b when FileStore2.k(path) holds, and reads the phases through PhsFile.b. If the phase read fails, it is not fatal: phases is set to null so defaults can take over. TrySave writes the header, boxes and phases in that order through the matching c methods. It switches the extension with FileStore2.l between steps and stops at the first failure. The only trouble is naming. Nothing about b or c says read or write, so a reader has to open each format class to be sure. I want to rename them to TryRead and TryWrite, which fits the bool-plus-out-error pattern already used by TrySave. I'm leaving FileStore2.k and l alone for now, because their meaning is less obvious and they are a separate cleanup.

Signatures and argument order stay as they are, including the false flag passed to every writer. The same rename probably has to happen in the format classes themselves and at any other callers in the project. Those still need a search, or the build breaks. A round-trip test should pin this down. It should save a SpecFile, load it back and compare the results, and check that a broken phase file still loads with default phases.